Destroy1 keeps two public static Vector3 fields called `t` and `t1`. They hold the moved player's previous position and the position of the stone that was just hidden. Undo1 reads both fields to reverse a move or bring a tile back. The names say nothing about what the fields hold, so anyone reading either class has to trace assignments or lean on inline comments to follow the undo logic. Please give these fields descriptive names so their purpose is obvious wherever they are used. Gameplay and undo behaviour must stay exactly the same.

Right now Destroy1 writes `t` just before it teleports player1 or player2 onto the clicked tile, storing where that player stood. It writes `t1` just before it calls SetActive(false) on a stone, storing that tile's position. Undo1 then puts player1 or player2 back at `Destroy1.t` when a move is undone mid-turn. It also loops over its objectArray and reactivates the object tagged "stone" whose position equals `Destroy1.t1`. Nothing is broken. The problem is only that two one-letter statics are shared between two classes, and the only thing explaining them is the comments.

I'll rename them to `prevPosition` and `destroyedPosition` and leave their types and static visibility as they are. A rename is the least I can do. I could bundle the undo state into a struct, or move ownership into Undo1, but that changes structure with no behavioural need behind it. The existing comments that refer to `t` and `t1` also need updating, or they will point at names that no longer exist. That includes the one saying `t1` lets Undo1 find and reactivate the tile, and the "send player 1 back to t" note in Undo1.

Because the fields are public statics, every reference has to change in the same step or the project won't compile. In Destroy1 that means the two move branches and the stone-hiding branch. In Undo1 it means the player1 and player2 position restores and both stone-lookup loops. It's probably worth searching the project for any other reader of `Destroy1.t` or `Destroy1.t1` to be sure nothing else depends on the old names. Since nothing should change in behaviour, a test just needs to confirm that undoing a move still returns the player to their previous tile. It should also confirm that undoing a destroy still reactivates the stone at the stored position, for both players.